The StudentPicker form's designer code refers to the custom title bar control through an odd `e` namespace prefix. The form should use the title bar control by its plain name, so the designer file stays tidy, builds and opens cleanly in the designer.

Right now the designer code declares the `titleBar` field as `e.TitleBar` and constructs it with `new e.TitleBar()` inside InitializeComponent, while the form itself lives in the StudentPicker namespace. The `e` qualifier is unclear and ties the form to that namespace. I want both the field declaration and the constructor call to use plain `TitleBar`, so the name resolves from the StudentPicker namespace or an existing using.

For plain `TitleBar` to compile, the control's class probably has to live in StudentPicker, or be reachable through a using. Those other files do not change here, and I still need to check where TitleBar is declared. I am not adding a namespace alias here, because that would keep the odd prefix around. If any other file still refers to `e.TitleBar`, it needs the same fix. The check is simple: the project builds, and the form opens in the designer with the title bar in place.